The disk encryption tests pick drives by setting state directly instead of acting as a user would. They should tick a drive in the wizard's drive list with a real left mouse click, so they exercise the same handling a user triggers.

The test support class already offers helpers like Click, Call, Get and Next. These reach controls through reflection and invoke methods such as the wizard control's "Next". Nothing there delivers a mouse click at a given point inside a control. The grid's checkbox cell reacts to the mouse messages the window system sends, so calling a method on the grid would skip the logic the tests are meant to cover. I plan a helper that takes a control and a point in client coordinates. It finds Control's non-public WndProc through reflection and passes it a WM_LBUTTONDOWN message followed by a WM_LBUTTONUP message. The point is packed into lParam with Y in the high word and X in the low word.

Negative coordinates would not pack correctly, but callers aim at the centre of a displayed cell rectangle, so they should stay positive. Using control.Handle creates the handle if it does not exist yet. The encryption tests still need to show the form first, and they need the Drawing, XtraGrid and XtraEditors usings. A test should check that clicking the check cell of the row with the given status text ticks that drive and lets the wizard move forward.